When an application is created from a Docker repository, the generated BuildDockerImage, Tag and Deploy scripts do not appear on the application's Scripts page. Users cannot find or edit the pipeline scripts they were just given. They should be listed there like any other script.

Right now the Docker onboarding page writes its three generated scripts with RaftItemType.Operations. The import path also writes its "Import" script with RaftItemType.Operations. The Scripts list page probably enumerates OtterScript raft items, so items saved under the Operations type never show up. I'll switch all four writes to RaftItemType.OtterScript and update the nearby comment, which calls them operation scripts. I'm not going to make the list page also show Operations items. The generated content is OtterScript, so labelling it correctly fixes the cause instead of widening the query. Raft selection stays as it is, including the null-for-empty default raft.

The test builds a Git-connected application with a Dockerfile and posts the Docker repository form. It then loads ListScriptsPage and asserts that each name appears as element text (">BuildDockerImage<" and so on). Checking the delimited form should stop a match on a URL or some other incidental mention.